Production order operations cannot carry MaCC cost amounts today. When operations are loaded with their resource requirements, no cost amounts come with them, and saving an operation's details never stores any. Users need to see and edit the cost amounts of each operation in its details grid, alongside the resource requirements, and have them saved all or nothing with the rest of the operation. An operation's cost amounts also record the production order. They must not appear among the order's own cost amounts, and saving the order's amounts must not overwrite or delete them.

Right now `OperationsWhere`, when `withRequirements` is set, loads every resource requirement for the matched operation codes in one query. It then hands each operation its own slice by matching `ProductionOrderOperationID` against `operation.Code`. `ProductionOrderOperationCreateOrUpdate` saves requirements, suppliers and parameters inside one transaction. The MaCC cost amount table already has a `ProductionOrderOperation` column, but its object row has no link to a production order operation, so an operation's cost amounts cannot be carried on the rows. The object row is getting a `ProductionOrderOperation` property, and the operation row probably needs a `CostAmounts` list. I still need to check that list against the data set and the operation object.

On loading, I follow the same pattern as the requirements. One query over `MaCCCostAmountDataTable` filters on `ProductionOrderOperation IN (@0)` with the same `codes`, ordered by `CostType` like the master data query. Each operation then gets a fresh `CostAmounts` list with only its own rows. I tie this to `withRequirements` instead of adding another flag, because the amounts sit in the same details grid as the requirements. Callers that already ask for requirements get the amounts with no signature change.

On saving, the code suggests an alternative: the master data cost amount save keeps the codes it still has and deletes the rest with `NOT IN`. For an operation, though, the grid is the whole truth, so a plain replace is simpler. I delete every stored amount whose `ProductionOrderOperation` equals `operation.Code`. Then I stamp each non-deleted row with that code, mark it `Added`, and save it in the same transaction. This only happens when `withRequirements` is set and `CostAmounts` is not null. A null list leaves the stored amounts alone, and an empty list clears them. Stamping the code at save time means the rows need not have known the operation's code when they were built. Rows already marked `Deleted` are not re-added. Since the DELETE has already removed them from storage, I should check that `SaveToDataTableWithAllProperties` and `Save` handle such rows without trouble.

The wider issue is that operation amounts probably also carry the production order key. The order's own cost amounts are read and replaced by filtering on the parent column, so without a fix the order's grid would show its operations' amounts. Worse, saving the order's amounts would delete them. That filter has to become one shared condition. For the `ProdOrder` parent, it also requires an empty `ProductionOrderOperation`, treating NULL as empty. Both the query and the save's DELETE must use it.

A test should load operations with requirements and check three things: each operation gets only its own cost amounts, they are ordered by cost type, and nothing is loaded when `withRequirements` is false. Saving a changed, shortened or emptied list should leave exactly that set stored, and a null list should change nothing. Querying and saving the production order's own cost amounts should neither return nor remove any amount that belongs to one of its operations.